Copying a single file out of a guest VM goes wrong when the file name contains regex metacharacters such as dots, parentheses, brackets or a plus sign. The listing may match other entries or fail to find the file. The lookup should match the literal name exactly.

When the source is a single file, the code lists the parent directory with ListFilesInGuest. It passes a match pattern built as "^" + fileName + "$" so that the whole entry name must match. The result then goes to EnqueuePendingFiles. The anchors stop substring matches, but fileName goes into the pattern raw. Any metacharacter in it is read as regex syntax. A dot matches any character, so "a.txt" also matches "abtxt". Parentheses, brackets or "+" change the meaning of the pattern or make it invalid, and then the listing misses the file.

The fix is to escape the name with Regex.Escape before putting it between the anchors. This keeps the exact-match intent that the comment states. It also avoids hand-escaping, which would miss characters. One thing I can't settle from here: the guest side interprets the pattern, so I should probably check that its regex dialect accepts .NET-style escapes such as backslash-escaped spaces and dots. A test should copy files named like "report(1).txt", "a+b.log" and "x.y" next to a look-alike "xay" and confirm that only the exact file is picked up.